In the CatchUran mini-game character script, the local variable `pos1`, used at the end of the jump coroutine and the fall-back coroutine to snap the position, has an unclear name. Rename it so the intent is obvious to readers, with no change in behavior.

Both coroutines loop, yielding with WaitForEndOfFrame. After the loop, each copies transform.localPosition into a local called pos1, sets one axis to a stored value, and writes it back. In the jump coroutine the axis is y, set to startY, and then isJumping is cleared and run is unpaused. In the fall-back coroutine the axis is x, set to mainX, and then fallBack is set to null. The name pos1 hints at a numbered series of positions that does not exist. It hides that this is the final snapped position after the animation.

I'm renaming it to finalPos in both places. Each variable is scoped to its own coroutine, so reusing the same name is fine and keeps the two blocks parallel. I considered pulling the snap into a helper, but that is more than this cleanup needs. Behavior is unchanged, so no new test is needed beyond checking that the code still compiles.